The Rx workflow DTOs pass the prescription list when sending prescriptions, and the related visit medication IDs from EPCS Gold signing, as plain strings. Every caller has to hand-serialize and re-parse these values, and a malformed one slips through unnoticed. They should be exposed as proper typed collections.

Right now SendPrescriptionsRequestDto.PrescriptionList is a string and SignEpcsGoldResultDto.RelVisitMedIds is a string too. The data behind them is really structured: a list of queued prescriptions and a set of visit medication IDs. The string form probably means JSON or some delimited text that each consumer has to decode. I'll type PrescriptionList as IList<PrescriptionQueueDto> and RelVisitMedIds as List<Guid>. That lets the serializer do the work and puts bad input on the model-binding path, not somewhere deep in the workflow. Surrounding interfaces already use List<Guid> for ID sets, so RelVisitMedIds follows that pattern.

This breaks every producer and consumer that builds or parses the strings. The services handling send-prescriptions and EPCS Gold signing, plus any client code, need a look so the manual parsing can go. Both new properties can be null or empty, and callers must cope with that. A test should round-trip both DTOs through the serializer and check that the list items and GUIDs come back intact.